The InfosGlobales factory builds its twenty sub-factories (ConventionCollective, Pays, JourFerie, Region, Contrat, Emploi, Categorie, ParametresGeneraux and the rest) by casting the world object to AlteTra.Model.Main.PaieModel. If the factory is hosted by a world object of any other type, initialisation fails with a cast error before any model can be used. That ties these shared global models to one host. The sub-factories should be created on whatever world object the factory actually holds. The same applies to the other payroll modules, such as DUCS, MSA and import, which follow the same pattern.

Today InitSubFactories reads base.WorldObject and casts it to AlteTra.Model.Main.PaieModel once for each of the twenty sub-factories it creates. The doc comment above the method already admits the weakness: the property returns whatever the base holds, and the cast assumes it was set by this class. When that assumption holds, every sub-factory gets the PaieModel. When it does not, the first line throws an InvalidCastException and none of the later models get assigned. ParametresGenerauxModel is therefore left unset along with everything before it.

The cause is that these sub-factory constructors are tied to the concrete PaieModel type, even though all they need is the world object that owns them. Nothing in the method uses PaieModel-specific members. The cast only exists to satisfy a constructor signature. So the fix is to pass WorldObject straight through and stop narrowing it at every call site. The DUCS, MSA and ImportPaie factories have the same block of casts, and the MSA comment says openly that the cast fails for any other world type. I'll change all of them together so the modules behave the same way.

I could keep the cast and guard it with an `as` check, or fall back to PaieWorld.Instance when the type doesn't match. The first choice would quietly leave sub-factories null. The second would bind models to a global world that might not be the one hosting this factory. Passing the held world object through is the only option that keeps each sub-factory on the same owner as its parent. It also removes twenty redundant casts in this file alone.

The knock-on work is in the sub-factory classes. Each Factory constructor (ConventionCollectiveObject.Factory, PaysObject.Factory and so on) has to accept the type that WorldObject is declared as, and not PaieModel. Those constructors probably pass the argument on to a base factory constructor. I still need to check that none of them read PaieModel members internally. If one does, that dependency has to move somewhere that can handle other world types.

I'm also switching from base.WorldObject to the unqualified WorldObject. If this class or an intermediate one hides the property with a differently typed member, the two calls would resolve to different members. That needs a look before I rely on them being the same. The other modules already use the unqualified form. Any model added later still needs its own line in InitSubFactories, as the ImportPaie comment points out.

A test should build the InfosGlobales factory on a world object that is not a PaieModel. It should check that InitSubFactories completes and that every one of the twenty sub-factory properties is non-null and holds that same world object. A second case should use a real PaieModel and confirm the sub-factories still receive it unchanged, so existing payroll hosts behave as before. The same pair of checks is worth repeating for the DUCS, MSA and ImportPaie factories.